The game updater's startup and patch-list code is hard to read because its locals have names like `t`, `num`, `num2`, `num3`, `text`, `fi` and `fi2`. Nothing says which value is the local pack version, which is the patch download URL, or which is the total versus the loaded megabytes. Some path calls are also fully qualified while others in the same file are not. Please make this code readable with clear, consistent names. How the updater behaves must not change at all, because this path decides which patches get downloaded and unzipped.

At startup, when the launcher is published, the manager builds three paths: the persistent game config, the streaming-assets copy, and the platform folder. It loads the `GameConfig` text asset into a string dictionary and starts `ReadGameConf`. When the version request succeeds, it parses the reply into `m_requestInfo` and compares `packversion` with the local `pack_version`. Only a strictly greater remote version calls `ParsePatchesList` and updates `pack_version` in memory. `ParsePatchesList` builds a URL from `res_url` plus `app_version` and a target folder under the platform path. If the local pack version is 0, it queues the single `0-N.zip` archive. Otherwise it queues every `i.zip` from the local version plus one up to the remote version. Each entry goes to both `ZipAssetManager` and `HttpRequestManager`. Finally it formats a "loaded M/total" string from message key 10004.

Nothing here is broken. The problem is that the names carry no meaning. `t` is a TextAsset in one method and a directory path in another. `text` is actually a URL. `num` is the local pack version in two places. `num2` and `num3` are total and loaded megabytes, in an order that is easy to swap when reading the format call. I want each name to say what it holds: `gameConfig`, `localPackVersion` in the request handler, `patchUrl`, `patchDir`, `packVersion`, `fileInfo`, `totalMB` and `loadedMB`. The `wdl` temporary exists only to read `.text`, so I can read `operation.data.text` directly. It is still evaluated once, as before. The `this.` on `m_requestInfo` in one branch is inconsistent with the other branch, so it goes.

For the path calls, `ParsePatchesList` already calls `Path.Combine` unqualified, so `System.IO` is probably already imported. The startup code can then use plain `Path.Combine` as well. I will confirm the using directive before relying on it, and confirm that no other `Path` type in scope makes the short name ambiguous.

I considered going further, for example folding the two queueing branches into one helper, since they differ only in the key format. That would change structure inside a method that controls downloads, and the request is only about readability. So I keep the control flow and the order of calls exactly as they are: enqueue to the zip manager first, then to the HTTP manager, with the same arguments.

There are a few scoping points to check. Naming the archive variable `fileInfo` in both the `if` branch and the loop body is legal, because the blocks are siblings and neither encloses the other. The lambda still captures `key`, which I am not renaming, so the lookup semantics do not change. `localPackVersion` in the request handler and `packVersion` in `ParsePatchesList` are different methods, so there is no clash. Neither method seems to have another local with these names, but I will compile to be sure.

The whole change stays inside this file. Nothing outside should reference these locals. A test should pin down that behavior is identical. With local pack version 0 and remote N, exactly the `0-N.zip` entry is queued to both managers. With local version k above 0, the entries `k+1.zip` through `N.zip` are queued, in order. When the remote version is equal or lower, nothing is queued and `pack_version` is unchanged. The ResReady message should still render loaded megabytes before total, rounded to two decimals, for example 3145728 bytes shown as 3.